Two tests create users with generic names built from "other" and "writer" plus the site suffix. These names can clash with users created elsewhere in the suite for the same site. Each test should create its own distinct user so the tests do not interfere with each other or fail depending on run order.

In the locked-content test, the second administrator is named "other" plus site.Suffix. In GenericContentPermissionsOfARoleLimitWhatItsUsersMayDo, the role member is named "writer" plus site.Suffix. Both go through MakeUser. Within one site the suffix is shared, so any other test that builds the same short name probably tries to create or reuse the same account. That account might already exist, might have a different role, or might have a different password than "secret1". Then the login or the permission checks behave differently depending on which test ran first.

The simplest fix is to give each user a name that says what it does, "lockviewer" and "contentwriter", and keep the suffix. I prefer this to making MakeUser tolerant of existing users, because a shared user would still carry roles from whichever test created it. The role name "ContentWriters" stays as it is. I still need to search the file for other places that use "other" or "writer" plus the suffix. A good check is to run these two tests together with the rest of the suite in any order and see that they pass.